When a login needs a second factor, the status page shown during that step starts its pump again. That currently kicks off a fresh login and abandons the pending two-factor step. The client should stay in the two-factor state and wait for the code to be submitted.

In the command handler, ClientCmd.login always tries a new login when a user name and access point are set. It copies mAccessPoint, mUserName and mPassword and starts over. When the client is in ClientState.two_factor_login, a status page appears while the second step is sent. Starting that page's pump re-issues the login, which probably restarts authentication and loses the pending step. I plan to return ClientCmdResult.success early whenever ClientCtrl.ClientShellState is two_factor_login. The page then simply waits for the step's result. Returning failed instead could make the page treat it as an error, and checking state in the page logic would spread the rule around.

The test should drive the client into two_factor_login and then send StartingCmd with "aa" a second time. It should check that the call returns success, that the state is still two_factor_login, and that the page received no commands. After that, SetUserInput with the code should still proceed as before.